In the main-screen tutorial, the blinking arrow under the message box stays visible while the next line is being typed out. The arrow should signal that a line is finished. While a new sentence types, it should stop blinking and be hidden.

The tutorial message box at TutorialSet/messageBox has a msgArrow image that blinks once a line is fully shown. Judging by the symptom, when the player advances, the blink from the previous line probably keeps running, or leaves the image's alpha where it was, while the typewriter starts the next line. The arrow then shows during typing and misleads the player. The fix is probably in the tutorial typewriter or the arrow blink routine. Starting a new line should stop the blink and set the arrow's alpha to zero. It should not just skip the next blink step, because a half-faded alpha would stay on screen. The arrow must still come back when the line completes.

For the test, I'll split the existing walkthrough in TheWholeTutorialWalksThroughTheScheduleAndTheFirstAdventureOnce. After tapping mainDisp/closeBtn and waiting 1, the next sentence is still typing. At that point I'll assert that msgArrow's Image color alpha is exactly 0, then continue with "read". The rest of the walkthrough stays as it is, so it still confirms that the tutorial finishes normally afterwards.